Two faults in our list controls. A list with no selection allowed still reacts when the pointer rests on it. Choosing a row also fails whenever a different row with the same key value is already chosen. Both should behave correctly.

In OnMouseMove, whenever HotTrackSelectMode is not SelectItemOnClick, the control looks up the index under the pointer and tries to change SelectedIndex. It does this even when SelectionMode is None, where setting a selection is not allowed and probably throws. Hovering such a list, like a read-only file list, should do nothing. So I also skip hot-tracking when SelectionMode is None.

The second fault is the duplicate check that runs before a row is added to mdtSelected. It treats a chosen row as the same one when the value member alone matches. It also never matches when valueMember is empty. Rows can share a value member, so I compare every column of mdtSelected instead. A column that mdtTable lacks is ignored, and deleted rows never match. A test should show that hovering a None-mode list selects nothing and that two rows sharing a key can both be chosen.